Channel access permissions in the KP channel model are stored at indexes above End (11 to 16), although End is documented as one past the highest index. TU permission is also spread over three separate indexes. Each permission should map to a single index inside the declared range.

Today the channel permission properties read and write the mask through long legacy members of CH_PERMISSIONS_MASK_INDEX, numbered 11 to 16. They sit after End = 10, so anything that sizes or loops over masks by End probably never reaches them. The TU property writes one value to three indexes and reads it back through GetItemValueFromMasks, so if those indexes are set apart elsewhere, its result depends on how that method combines three bits. I will point each property at one index below End: PermitCmdTU, PermitSetPoint and PermitFileT, and the matching members for the other properties, which I still need to check exist. Then I will delete the six legacy members rather than keep them as aliases, so nothing can write above End again.

Every other use of those six members has to move too, including the remaining channel properties and any serialization code. I still need to see whether saved configurations hold bits at 11 to 16 that now go unread and so need migrating. A test should set each property, read it back, and confirm that only its own index in the mask changes.